CAN decoding breaks when a run of samples comes up one sample short of a whole number of bits. With 10 samples per bit and a threshold of 2, a 9-sample run is not corrected to one bit. A 29-sample run is not corrected to three bits, although 28 is. When this happens the frame decodes wrong. Runs within the threshold below a whole bit multiple should round up the same way runs just above it round down.

In the pretreatment step, each run's count is compared with a reference width, firstC. A run shorter than firstC whose shortfall falls within nP_ThresholdNum, or within nP_ThresholdNum plus nP_ThresholdNumplus, is meant to count as one bit. Both branches set AmendCnt to 1 and BitWidth to firstC. That is backwards: the amended count should be firstC and the bit width 1. For runs longer than firstC, the remainder Cnt % firstC is checked. A zero remainder, or one small enough, resolves earlier. The round-up branches only fire when the remainder plus the threshold equals firstC exactly. With a reference of 10 and threshold 2, a remainder of 8 rounds up but a remainder of 9 matches nothing. So 29 is never treated as 3 bits, though it is closer to 30 than 28 is.

I will swap the two assignments in the short-run branches and change both round-up comparisons from equality to greater-or-equal. I will also extend the comment to say that 28 and 29 round up. The round-down checks come first, so any overlap at large thresholds still resolves downward. A test should build a CAN frame at 10 samples per bit and drop one sample from a 3-bit dominant run and one from a 1-bit run. It should then assert that runs of 9, 29 and 20 become AmendCnt/BitWidth 10/1, 30/3 and 20/2, and that the frame still decodes to 0x11, 0x22.